Two problems in the syntax box's token handling. First, when only one part has been typed and a matching token cannot start an expression, the auto-list shows nothing at all, even when later tokens such as "Mode" would match "Mo". Second, a root token found inside a longer word (like "Mode" in "xMode") has its position check done at the wrong column, so tokens with a minimum valid position are not highlighted or suggested where they should be. Both should behave correctly.

In the candidate enumeration, when parts.Count is 1 and a matching node's Item has CanExistAsFirstPart false, the code runs a yield break. That ends the whole iterator, not just this node, so every node after it is dropped. What I want is to skip yielding this one node while the walk goes on. The simplest way is to set shouldYield up front to parts.Count > 1 || CanExistAsFirstPart and let the existing ancestor loop and the rest of the traversal run as they do now. Using continue would also skip this node, but the node's children should still be looked at, so I fold the rule into shouldYield.

In GetFirstTokenInText, IsValidInPosition is called with i, the index inside text, as if it were a column in the row. The text ends at currentPosition, so the real column is currentPosition.X - text.Length + i. The caller passes caret.Position, but lastPart ends where leftOfCaret ends, and that includes the typed character. So I pass a TextPoint built from leftOfCaret.Length and the caret row. Other callers of GetFirstTokenInText probably need checking for the same assumption. Tests should pin two things. "Mode" with a minimum position of (2,0) gets styled in "ab xMode". Typing "Mo" still selects "Mode" after "Motor" is marked as unable to be a first part.